When aiming at an enemy ball that sits behind more than one wall, the aim can land on a farther wall instead of the nearest one in line. The aim point should stop at the first surface the line of fire meets, whether or not a target ball is in line.

Both aiming loops go through the scene items, skip balls, raycast each one, and discard any result whose Along is at or beyond lowest. But neither loop lowers lowest when it accepts a surface hit. So every later surface that is still short of the original bound passes the check and overwrites AimPoint and AimNormal. The result is that whichever surface comes last in iteration order wins, not the nearest one. That covers both the ball-targeting path, where a wall blocks the target, and the straight-ahead fallback along Transform.Forward out to 1024.

The fix is to set lowest to result.Along in each loop once a hit is accepted, the same way a nearest-hit search normally works. In the first loop this has to happen before the AimTarget == null check. A blocking wall must shorten the ray even when a ball target was already recorded. I'll also reword the comment to say "nearest surface".

A test should put a second wall behind the first and put the enemy behind both. It should then assert that AimHit is true and that the aim point's z is the first wall's near face. It should check this with the enemy both in line and moved out of line, so both loops are covered.